On the live parameter page, pressing Continue a second time sends the earlier codes again along with the current ones, and the EMS, IECU, ACM and TGW2 result lists keep the earlier results as well. Two presses with the same two codes send four codes to the reader. Results from nodes that are not in the physical product are not dropped either. Also, a failure in the step just before this flow is silently ignored. Each press should send only the codes now in the boxes and show only this read's results. Results should be limited to the product's nodes, and errors should surface.

Right now AddParameter appends one entry per filled box to parameter_list and manual_parameter_list, and nothing empties those lists beforehand. Every press of Continue therefore adds another copy of each code. The four per-node result lists are fields too, filled during the loop over the grouped results and then assigned to liveParameterModel.EMS, IECU, ACM and the TGW2 list. Nothing replaces them, so results accumulate the same way. The node filter is broken as well. The loop over physicalProduct.Nodes calls group.Where and throws the result away, so group never changes.

For the two input lists I clear them at the top of AddParameter. That keeps the method correct wherever it is called. I replace the four result fields with new lists at the start of the Continue handler rather than clearing them. liveParameterModel holds references to the old lists, and clearing them in place would quietly empty data a previous model still points at. I also fix the filter by reassigning group to the groups whose GroupID matches some node's NodeId.Id. That is the clear intent, and an Any check is clearer than looping over the nodes. One edge case: if none of the product's nodes match, every group drops out and the lists stay empty. That seems right, but it is worth watching. In the earlier catch block, returning hid the failure. Rethrowing lets the caller see it, though I still need to check that the caller handles the exception and does not crash the page.

Tests should press Continue twice with the same two codes and expect two codes sent to the reader, not four. The result lists should hold only the second read. A response containing an unknown node id should have that group dropped.